When the offline home finds that the logged-in user's subscription has ended, the membership verification popup opens, but in the host it is little more than the bare popup component. It has no title, no message, no working OK button and no animator, so it cannot be read or closed. The popup should show its title and the parent copy asking the user to go online, close when OK is pressed, stay open on back, and return after the loader while the device is still offline.

The host entry for VariantPath("MembershipVerificationPopUp") builds only the MembershipVerificationPopUp component and passes an empty child list. Its comment says the OK button is art that closes the popup, but nothing gives that button a Button or a click handler. The popup also has no animator, so the close path never reaches a clip end that removes it. A test can see that the popup opened, but it cannot check what it says or close it.

The ParentGateSwipe entry just above already shows the pattern. The popup is its own animator (animator=@), with a controller whose clips are PopUpOpen and PopUpClose and an OnAnimationComplete(PopUpClose) event at index 1. I'll give the membership popup the same setup. Then I'll build its children under Content/UIPanel. The title and message are TextMeshProUGUI components carrying the parent copy from the code: "Membership Verification" and "Please go online so we can briefly verify your member status." The OkButton gets an Image and a Button whose onClick calls MembershipVerificationPopUp.ClosePopup, and its label_0 reads "OK". The component's m_UIObject points at Content, probably because the popup's show and hide logic acts on that object. Prefixing the paths with Select keeps the list short.

The test should wait for the active popup and check the message text. It should then send a native back press, run some frames and confirm the popup is still there, since back should not close it. I still need to confirm that the popup's own code ignores back. After that, invoking OK should destroy the popup once the close clip ends. The popup should then open a second time, because the user is still offline.